When a touch begins on empty space, so the raycast hits nothing, dragging, holding or lifting that finger should do nothing. Today it can move or act on whatever object an earlier touch grabbed, or throw a null reference error if no touch has hit anything yet. I want touches that start on nothing to be ignored, and the same behaviour in the other MyTouch scripts.

In MyTouch70 the Began phase sets `g` and `t` only when `Physics.Raycast` hits something. The Moved, Stationary and Ended branches then read `g.name` and call `ObjMove(t)`, using whatever `g` holds. A touch that begins on empty space leaves `g` untouched, so it either still points at the object from an earlier touch or is null. The first case moves the wrong object. The second throws on `g.name`. The comment above these branches already says this.

My fix is to clear `g` to null right before the raycast in Began. Each of the three later branches then checks `g != null` along with its phase test. A null `g` now means only one thing: this touch began on nothing. I could have kept a separate "hit" flag, but `g` already carries that information, and the guard puts the condition right where it is dereferenced. I can't tell from the code whether `t` also needs resetting. It is probably only used alongside `g`, so guarding on `g` should be enough, but I still need to check. I also update the comment to match the new behaviour. The other MyTouch scripts use the same pattern and get the same edit. A test should start a touch on empty space and move it, checking that nothing moves and nothing throws, and should also check that a normal hit-and-drag still works.